Code 128 encoding mishandles control characters and some accented letters. In set A, a tab or other control code is not encoded as itself. In sets B and C, a single control code, a run of them, or one at the very end of the data produces the wrong symbols, and it can fail outright. In Auto mode, data containing letters such as ü or ß throws, because they are read as function characters. The wanted result is a correct barcode with a valid mod-103 check in each of these cases. Letters above 127 that are not function characters should be dropped, not cause a failure.

In the per-character switch on Code128Sets, set A takes the control character at code128[i-1] and appends it shifted up by 96. Set A can represent control codes directly, so I think the raw character is what the later stage expects. That stage still needs a look to confirm. Sets B and C try to pair a control code with a following one inside a single Code A stretch. Their test, however, is code128[i-1] < ASCII_SPACE_CHARACTER, which re-tests the current character rather than the next one. B then reads the partner from UserDataEncoded[i], the output buffer, instead of from the input. When the control code is last, the C branch would read code128[i] past the end of the array.

I will guard the pairing with i < UserData.Length and test code128[i], and B will take its partner from code128[i]. In set C, the control value plus 64 has to go out as a two-digit number, so the appends take the int rather than casting it to char. The single-code branch in C also gets the same doubled 'É' prefix that the paired branch uses, so the two branches agree.

Separately, the function-character scan treats Ê and everything above Ó as a function character. Convert.ToInt32 then throws unless two digits follow, so ordinary Latin-1 letters crash the encoder. I will narrow the range to Ô through × and leave Ê as it is. I am choosing not to wrap the conversion in a try/catch, because it would hide the real mistake, which is the range. The comment above the condition should describe the new range.

Tests should pin down the full module strings and check values for these cases: a tab in set A, two consecutive tabs in set B, a tab as the final character in set C, and "Grüße" in Auto mode encoding to G, r, e with the other letters dropped.